The test steps for role growth carry code that is no longer needed. One is a reflection-based helper that subscribes to a named Client event around a send. Another is a level setter that scans every server session by role id to find the stored role and tell its client. Other tests now reach the client's stored role through a shared harness accessor. The growth steps should use that same route, so the tests stay short and consistent, and the unused event-watching step should go.

Today GrowthSteps.SetLevel walks a copy of Harness.Server.Sessions. For each session whose Role's role_id matches Client.ClientRole.role_id, it sets the level on that session's Role.Attr and sends S2C_ROLE_ATTR. Then it pumps until the client's level matches. The harness now exposes Harness.Stored, which is the server's StoredRole for the client's role id. The social tests already use it to set what no request changes, such as VipLevel. I want SetLevel to take the role from Harness.Stored, set its level, and find the one session holding that same role object with Array.Find over the sessions. The attribute then goes to that session only. The old loop set the level on whichever session Role matched the id. The new code writes to the stored role itself, which is the object later requests should read. That assumes a session's Role is the same instance StoredRole returns; I should check this in GameService. If no session holds that role, Array.Find yields null and Send would get a null session. In these tests the client is connected, so that should not happen, but it's worth confirming.

The Raised helper uses reflection to add and remove a Client event handler around a send and a pump. It is probably unused now, so I'll drop it along with the System.Reflection import and narrow the class summary to match. Before deleting it, I need to check that no test still calls GrowthSteps.Raised. The tests that use SetLevel should still pin that the client's level reaches the set value.